The confetti, charge, release and heal particle effects are built as plain particle systems. They loop indefinitely and their objects stay in the scene once spawned. Each should play once. Confetti and heal should then remove themselves. Charge and release should stay until the game code that spawns them ends them.

Right now BuildParticles just takes the generic system from Particles(null) and renames it, so all four effects inherit whatever looping setup that helper gives. Nothing ever cleans them up, and spawned objects probably pile up. I want to fix this in BuildParticles rather than in Particles(null), because that helper may be shared by other builders that rely on its current defaults. So I take the ParticleSystem's main module, turn loop off and set a 3-second duration. For Confetti and Heal, which have no owner waiting to stop them, I attach ParticleAutodestroy. I still need to check that component's behaviour and that it exists.

Charge and Release are tied to gameplay timing, so the spawning code should end them; their call sites need a look to confirm they actually destroy the object. One edge case: I match on the bare name "Confetti" or "Heal", while the doc comment talks about "Particles/Confetti", so I must check which form callers pass. A test should check that loop is false on all four effects, and that only Confetti and Heal get the autodestroy component.